Where prefabs are instantiated, the cinematic car-swapping code and the school's countdown text setup cast the result with `as GameObject`. When the original is already typed as a GameObject, the generic instantiate overload returns a GameObject, so the cast does nothing. It adds noise, draws redundant-cast warnings, and suggests the result could be null or of some other type when it cannot. The casts should go wherever they are redundant, so these spawn sites read plainly and the warnings stop. Spawning, placement and behaviour must stay exactly the same.

In the cinematic script there are three near-identical blocks, for slow, average and fast cars. Each one takes a prefab from `carGallery` through `getSlowCar`, `getAverageCar` or `getFastCar`. It instantiates that prefab at the old `CarCinematic`'s position and rotation, then casts the result with `as GameObject`. The new object goes through `removeAndAddComponents` with the old car's radius, circle, angle, direction, type and speed settings. Its `CarCinematic` then takes the old car's place in `cars`. The school script does the same with `Resources.Load<GameObject>("CountdownText")` before it calls `initialize` on the `CountdownText` component.

The casts only make sense if the original is a plain `Object`. For `Resources.Load<GameObject>` it is clearly not, and the generic `Instantiate` overload returns the same type it is given. The three gallery getters probably return `GameObject` as well, but I need to check their declared return types before dropping the casts. If any of them returns `Object`, removing the cast would stop it compiling rather than change its behaviour, and that case would need the getter's return type tightened instead. Assuming they all return `GameObject`, the cast is an identity operation and removing it changes no runtime behaviour. That includes the null case, because `as` on a value that is already a `GameObject` never turns it into null.

I could swap `as` for a hard `(GameObject)` cast, but that keeps the same redundancy with a different failure mode. Adding null checks would change behaviour, which is out of scope. Dropping the casts is the smallest edit that matches what the types already promise. I am not touching the surrounding conditions, such as the `!= -1` checks and the `Count > newCarIndex` bounds. The three blocks could be merged into one, but that would be a separate refactor.

No new test logic is really needed here. Each car category should still swap in the chosen model at the same transform with the same `CarCinematic` parameters, and the school countdown should still appear and initialize. The project should compile cleanly with the redundant-cast warnings gone. It is probably also worth searching the project for other `Instantiate(...) as GameObject` sites to catch.